When a new launcher version is pending, the install step and the cleanup of a leftover temp download both treat the RMLauncher install location and the temp location as single files. They are actually folders, so updating fails and stale downloads linger. The update should replace the installed launcher folder with the downloaded one, nested files included, and remove any leftover temp folder before downloading again.

Right now, when _player.New_Launcher is set, the code clears the flag, saves the player, and calls File.Delete on C:\Program Files\RizzMaker\RMLauncher, then File.Copy from the temp path. In the other branch it checks File.Exists on temp before File.Delete, then starts DownloadLauncherVersion. Both paths are directories, so the file calls are wrong for them: the install never gets replaced, and the temp folder is never seen as existing, so it is never removed. I'll delete the install directory recursively, walk every file under temp with SearchOption.AllDirectories, rebuild each target path by swapping the temp prefix for the install prefix, create the parent directory, and copy. .NET has no built-in directory copy, so a recursive walk is the plain choice, and it keeps subfolders. The cleanup branch should use Directory.Exists and a recursive Directory.Delete.

One edge case: Directory.Delete throws if the install folder is missing, so that case still needs a look. Tests should pin two things. With a pending update, RMLauncher.exe in the install folder ends up holding the new content and New_Launcher is saved as false. Without one, a leftover temp folder is gone after Start.